When one status packet is refreshed from another, the two packets end up holding the same date object. Later, when the source packet reads new data from the device, the refreshed packet's date silently changes too, with no notification. Each packet should keep its own date after a refresh, so that reading into one packet never alters another.

Right now `Refresh` casts `other` to `TalsaTixBSSDAllapotPacket` and assigns `DatumIdo` straight across, so both packets point at one date instance. The reader path then fills `this._datumIdo` in place via `Packets.ReadFromReader(reader, this._datumIdo)`. Together that means any packet that was once a Refresh target shares its date with the source. The next read on the source rewrites the target's date without a change notification. The comments already admit this, which makes it a known trap rather than a design choice. I could make the reader allocate a fresh date object instead of filling in place. But that would disturb the read path, and it would still leave two live packets sharing state between reads. Copying at the point of sharing is the narrower fix, so `Refresh` will assign `DatumIdo.Copy()`. The date type probably needs a `Copy` method, and I need to check that it exists and does a full value copy. I also need to decide what happens if the source's `DatumIdo` is null.

The documentation comment on `Refresh` changes to say the date is copied. The reader comment drops its warning about shared references and keeps only "Fills the existing date object in place." `DTDatumIdo` is still assigned directly. That looks fine if it is a value type, but I should confirm. A test should refresh packet A from packet B and then read new bytes into B. A's `DatumIdo` must keep its old value and must not be the same reference as B's.